When a growing plant touches a rock, the rock's destroy handling can fire more than once, for example when several plant colliders overlap it or contacts repeat. That causes duplicate item-hit events and effects. Each rock should react to a plant hit only once per activation.

The trigger handler in RockDestroy checks whether the other collider is tagged GrowPlantLeft or GrowPlantRight. When it is, the handler fires EventManager.FireItemHit with the matching KillType and 0.9f, then goes on with the rest of the destroy handling. Nothing stops a second trigger entry from running all of that again, for instance a second plant collider or the other side's plant, so the hit is reported more than once. I'll add a per-instance _destroying flag that is set on the first plant contact and checked in the condition, so later contacts are ignored.

Rocks are probably pooled, since OnEnable already resets _playerOnRock and the material. So the flag has to be reset there too, or a reused rock would never react again. A test should touch one rock with both a left and a right plant and check that FireItemHit fires once. It should also re-enable the rock and check that it responds again.